Attackers that have entered the defended area keep acting as if they are still at the entry stage. The "entering" state ends at the wrong moment, and the AI steering targets the wrong region. Attackers should finish entering once they are inside. From then on they should run their normal AI while inside or on the border.

In the attacker update loop in Manager, after AttackerCheckTrap, an attacker with isEnter set has the flag cleared only when its area is Attacker.Area.Outside. Later, for attackers that are neither isDestroyObject nor isEnter, AttackerAI is called to get insideVec only when the area is Outside or Border. That logic seems inverted. An attacker is "entering" until it gets inside, so the flag should clear on reaching Area.Inside. The AI that computes insideVec should run once the attacker is Inside or sitting on the Border, not while it is still Outside.

So I flip both Outside checks to Inside and leave Border in the second condition as it is. The other files changing alongside this probably update how area is assigned. I should confirm the enum meanings match this reading before relying on it. A test should put an attacker through Outside, then Border, then Inside. It should check that isEnter stays true until Inside, and that AttackerAI runs only for Inside or Border once entry is done.